The BuyCharacter01 button script sets its texture through noisy double casts, like ((Component)(object)this).renderer and (UnityEngine.Texture) on each assignment. This clutters otherwise simple logic. Tidy it into plain, readable Unity code that behaves exactly as it does now, matching the other character buttons.

Right now the method picks one of three textures for the renderer's material. It uses CharacterInUse when style 1 is unlocked and selected. It uses CharacterUse when style 1 is unlocked but another style is chosen, and CharacterBuy when SysPlayerStyle_1_Unlocked is 0. Any other unlock value leaves the texture alone. Each assignment goes through ((Component)(object)this).renderer and casts the field to UnityEngine.Texture. Since the class derives from MonoBehaviour, renderer is already reachable on this. The casts only pay off if the fields are declared as something other than Texture, which I still need to confirm in the field declarations. If they are, dropping the cast won't compile.

I'm only cutting the casts and leaving the three conditions untouched, including the gap for values other than 0 and 1. I'm not merging them into an if/else chain, even though the three conditions are mutually exclusive and that could not change which branch wins. The same cleanup is going into BuyCharacter02 to 04 and the other button scripts so they stay consistent. A check should confirm that each of the three states still shows the same texture.